When a tutorial's state is already cached, GetTutorialState replies with only the completion flag. The "played" status is lost, so callers see a tutorial as never played even when it was. A cached reply should carry the played status just as a server reply does.

Today GetTutorialState checks TutorialStates for the requested ETutorialState. On a hit it skips the request and builds a fresh ServerApiData.GetTutorialState whose UserTutorialInfo copies only IsCompleted and sets IsReseted to false. Every other field stays at its default. So IsTutorialPlayed is false in the cached reply, even when the stored entry says it is true. Any caller that decides something from the played flag gets a different answer depending on whether the data came from the cache or from the server.

The smallest fix is to copy IsTutorialPlayed from the cached entry into the new object, next to IsCompleted. I also need to update the comment about what the cached reply carries. I could return the cached UserTutorialInfo itself, but the code deliberately builds a new object and forces IsReseted to false, so I keep that shape. I still need to check where TutorialStates is filled and make sure IsTutorialPlayed is actually stored there. A test should cache a state with the played flag set and check that a second call returns IsTutorialPlayed true and IsReseted false.